When a modpack instance switches to another version of its pack, any mod the user added themselves that the new pack version also ships shows up twice in the instance's package list. The switch should keep the user's own copy as the only entry and leave it as the user's, not the pack's.

Today the version switch snapshots the packages that have a Source into old. It then drops every package with a Source and inserts all of the index's packages at the front, each stamped with Source = index.Name. It carries over IsEnabled from the matching old entry. Packages the user added have no Source, so they survive the RemoveAll. If the new index lists the same Label and ProjectId, nothing stops a second row for that project. AddPackagesAsync already refuses to list a project the instance has, so I want the switch to follow that same rule. I'll filter the index's packages against what is left after the RemoveAll, matching on Label and ProjectId. The user's entry then wins and keeps a null Source, and its place in the list follows from where it already sat rather than from the pack's order.

The test should add a user package for a project the target version also brings, such as lantern-lights. After switching, it should assert that this project appears exactly once with a null Source and check the resulting order of the shown list. I'll also extend that test to confirm the instance page header shows the new version and loader label after the switch. That header assertion may depend on related changes elsewhere that I still need to confirm.